Reading a stored calibration standard list has two problems. When a standard has no StandardUsage attribute, its usage stays at the struct default of None rather than TimeAndAbundance. Masses, times and factors are parsed under the machine's current culture, so a file written on a machine whose decimal separator is a comma can fail to load, or load wrong values, elsewhere. Missing usage should default to TimeAndAbundance. Numeric values should read the same on every locale, and files written by older versions under their local culture should still load.

Today the reader starts `aUsage` at TimeAndAbundance but assigns `temp.StandardUsage` only inside the `if (theAttribute != null)` block. A missing StandardUsage_i attribute therefore leaves the struct default of None, and the comment says as much. The intended default is TimeAndAbundance, both for a missing attribute and for an out-of-range byte. The fix is to move the assignment out of the block so it always runs. The matching reader in the other assembly gets the same change, with TimeAndIntensity as its default there.

For the numbers, `Double.Parse` and `Single.Parse` use the current culture. Reading with the invariant culture alone would break files an older version wrote under, say, a comma-decimal culture. So I parse with the invariant culture first, using NumberStyles.Float, and fall back to a current-culture `Double.Parse` if that fails. I put this in one small private helper and use it for mass, time and factor values. The factors are parsed as Double and cast to Single. That loses nothing meaningful, since the text was meant as a Single anyway.

There is an edge case. A current-culture string like "1,5" may parse under the invariant culture without an error, with the comma taken as a group separator, giving 15. NumberStyles.Float does not include AllowThousands, so the invariant parse rejects it and the fallback gets it. Text that neither culture accepts still throws, as before. A missing mass or time attribute still throws a null reference, which is unchanged. The writer side probably needs a look so it formats with the invariant culture. Tests should cover: a missing usage attribute gives TimeAndAbundance, an out-of-range byte gives TimeAndAbundance, invariant text reads correctly under a comma-decimal culture, and comma-decimal text written under that culture still reads.